After a scenario dungeon is cleared, the reward gold and items look like they are credited twice: once when the reward pop-up opens and again by the result window. Each reward should reach the player's account and inventory exactly once.

Today `OpenRewardPopUp` calls `ApplyClearResult(ClearInfo)` unless `UseFakeClearForTutorial` is set. That call adds `info.TotalGold` through `AccountProcedure.IncreaseGold` and unpacks each entry in `RewardItems` into `InventoryData`. It then creates `UiWinPopUpScenarioDungeonResult` with the same `ClearInfo`. The result window probably credits the drops and gold on its own, through its `AddItemsToInven`. That would double the reward.

I will keep the crediting in one place, the result window, and drop the controller's copy. The window already receives the full `ClearInfo` and is what the player sees, so it fits better than the controller. I will leave a comment in `OpenRewardPopUp` that points to the window so the controller does not start crediting again.

Some points still need a look:
- The window gets `UseFakeClearForTutorial`. I have to confirm it skips crediting in the tutorial, as the controller's guard did.
- Other callers of `ApplyClearResult` need checking.

A test should clear a scenario dungeon and assert:
- gold rises by exactly `TotalGold`;
- each reward item's stack count rises by exactly one unpack;
- in the tutorial's fake clear, nothing is credited.